The operations form reads its settings (maximum discount, checkout mode, NFC-e series, default cash register, NFC-e print and PDF modes, and whether NFC-e printing is on) through a settings lookup that this project no longer provides, so the form cannot be built. It needs to read the same configpn settings, with a terminal's own value winning where that applies, and fall back to the built-in defaults.

Today fOperacoesInt fills six fields through Config_PontoNet2. Each call passes a code, a default, a per-terminal flag and a web flag. The other partial file of the form also calls it for "Operacao.NFCe" before it enables btnImprimir. The project now has Config_VeltaTia2 in mBDRaldevel with the same four parameters and the same meaning, so the fix is to call that at every site and change none of the arguments. A thin Config_PontoNet2 wrapper would also build, but it would leave two names for one lookup, and one name is simpler.

These are field initializers, so they run before the body of New. The connection may not be ready then. If vgADOComLoc is Nothing, the helper returns varPadrao, so the fields get their defaults instead of throwing. A row with an empty Valor is skipped. When varPorTerminal is False, the helper binds an empty string as the terminal, so only shop-wide rows match. The returned strings "0", "1" and "10" turn into Boolean and Double through implicit conversion, the same as before. Tests should pin down four things: a terminal row beats the shop-wide row for "NFCe.Serie", an empty value falls back to the default, a missing connection falls back to the default, and "Venda-CheckOut" read as "0" or "1" gives the right Boolean.